The marker rewriter that replaces a selected range of paragraph text with a "{fieldKey}" marker uses local names that hide what they hold. The exclusive end of the selection is called `select`, and the run positions are called `startRun` and `endRun` even though they are list indices and not runs. That makes the split logic and its worked example harder to check, especially next to `first` and `last`, which really are runs. I want names that state what each value is. Behaviour, error messages and results must stay exactly as they are.

The method builds `starts` and `ends` offset arrays for the paragraph's runs, with `cursor` as the total length. It adds `charOffset` and `length` into `select`. If that exceeds `cursor` it throws; otherwise it calls `AsposeRunHelper.FindRunIndex` for `charOffset` and for `select - 1`. Those two integers are stored as `startRun` and `endRun` and are then used to index `runs` to get `first` and `last`. Having `first`, a Run, sit beside `startRun`, an int, invites confusion. `select` reads like a verb or a selection object, not an exclusive end offset. Nothing is broken; the code is just hard to follow.

I'll rename `select` to `rangeEnd`, because it is the exclusive end of the range, and the run positions to `startRunIndex` and `endRunIndex`. I considered renaming `first` and `last` as well. Their names already say "run" in context, though, and renaming the index variables alone removes the clash. The worked-example comment refers to `select` by name, so it has to change too, or it will describe a variable that no longer exists. The example itself stays the same: runs "Hello " and "World", offset 4, length 4, range end 8, first start 4, last end 2, giving "Hell" + marker + "rld". The exception messages don't mention the variable names, so they remain identical. The same-run check and the loop that removes the runs strictly between first and last pick up the new index names. Their bounds stay the same: from start index + 1 to end index − 1 inclusive.

Edge cases don't change. A selection ending exactly at `cursor` is still accepted because the comparison is still strict greater-than. Zero-length selections are handled exactly as before, since `rangeEnd - 1` is computed the same way. A negative index from `FindRunIndex` still throws "Selection does not map to any run." This is part of a wider naming cleanup in the related rewriter, enumerator, packager and renderer code, so I'll keep the wording consistent there.

Tests should pin down behaviour rather than names. They should cover the worked example across two runs, a selection inside a single run with leading and trailing pieces, a selection spanning three or more runs where the middle runs are removed, and the over-length error. Existing tests probably cover these already, and they should all pass unchanged.